The private method in SiteDesignerBuilder that builds the output capture scenario has an unclear, misspelled-looking name, HighLevelOtPutsector. It does not say what the method does, and it sits next to PreCalcCapture. It should read clearly as the output counterpart of that method, with no change in behaviour.

Right after PreCalcCapture, the build routine calls HighLevelOtPutsector with the current time, the output profile, the schedule, the site designer data and the output definition. Judging by its signature and the Child scenario it creates, it probably mirrors PreCalcCapture for the output side and adds a scenario to siteDesignerData.Children. The name is unclear and breaks the pairing, so anyone reading the build sequence has to open the method to learn what it does. Renaming it to OutputCapture makes the two calls read as a matched pair.

The method is private, so the only references should be inside this class. I still need to search for any other call sites, and for string or nameof uses, before renaming. The parameter names, such as currentDefinition taking the schedule, do not line up with the arguments passed. I am leaving them as they are to keep this a pure rename, but they deserve a separate look. No logic changes, so the existing builder tests should pass unchanged. A test would only need to confirm that the output scenario is still added after the pre-calc one.